Choosing "Remote control help" in the Options menu does nothing today: no help pages appear, so users cannot see what the remote's keys do from inside the player. The option should open the help pages for the remote that actually drives the player. That is the HDR remote's pages when the virtual remote model is "RemoteHDR", and the 4K remote's pages otherwise. The user pages through with the remote and closes the help to return to the menu. The support tests should cover this alongside the other Options entries.

Right now `ShowRemoteHelper` is just `yield break`, so the menu entry reaches a coroutine that ends at once. The help content already exists as wizard pages (`WizardEnum.RemoteHDR1`/`RemoteHDR2` and `Remote4k1`/`Remote4k2`). I'll load the wizard view from "ContextualViews/Helpers/Wizard" through `Prefabs.Instance.InstanciateAssetBundleView` onto the controller's `CanvasScaler`, the same way other contextual views are loaded. If the load returns null, I stop quietly rather than throw. The choice of remote follows `ZappitiRemoteControlClient.VirtualRemoteModel`: exactly "RemoteHDR" gets the HDR pages. Anything else gets the 4K pages, which matches how the virtual remote falls back. I considered branching on more model names, but one equality check with a default keeps the two sources consistent. I wait for `wizard.Show` so the menu doesn't take input back while the help is still open.

In `SupportTests`, I'll open the help with the `Option` helper and check that the last screen carries an "OK" line. After "Right" it should still show "OK". After "Submit" the help should be gone. Earlier screens in the output could contain "OK", so I need a small `Last` helper. It strips carriage returns and keeps only the text from the last "--- " marker, so each assertion looks at the current screen only.

Opening the help first changes the steps after it. I probably can't keep reaching screen calibration through `Option` from where the menu is left. So the test will go "Down", "Down", "Submit" from the help entry; I should confirm that this is the menu order. I'll also tighten the calibration Cancel step: instead of just sending keys, I'll assert that "Top left corner" no longer appears on the last screen. Then I'll check that the saved overscan margins are unchanged. The class summary should list the remote help among the covered features.